Filtering is unreliable in three ways. The contact filter's e-mail option misses contacts whose address sits only in the first e-mail slot, which is the usual case. The mail date filter loses messages on the boundary days. Setting From and To to the same day should show that day's mail, but a message delivered at noon is dropped. When the mail filter dialog refuses an apply (for example, From ticked with no text) and the user closes it, the date filter already in force should stay as it was. These need fixing and tests that keep them fixed.

The contact test currently builds each contact as a bare MapiMessage with class IPM.Contact, a subject and a single property, 0x3001001F, holding the display name. Such a message has no e-mail address at all, so it can only exercise the name filter. To test e-mail matching I need a contact that carries a real first e-mail address the way a saved contact does. So I build a MapiContact from the name and an address made from the lower-cased first name plus "@example.com", save it to a MemoryStream as Msg, rewind the stream, and load it back with MapiMessage.Load before adding it to the folder. That gives ann@example.com and bob@example.com, stored as a real contact stores them.

For the new check, I untick checkBoxName, tick checkBoxEmail, enter "bob@" and apply. Exactly one row should remain, with "Bob Stone" in the third cell. "bob@" is a fragment of the address, not the whole of it, so the check also asserts that matching works on part of an address. Ann's address does not contain it, so a filter that ignored the e-mail field could not pass by accident.

The date case needs its own fixture: an Inbox with three messages delivered on 1, 2 and 3 June 2020, each at 12:00. I tick checkBoxDate, checkBoxDFrom and checkBoxDTo and set both pickers to 2 June. The picker values carry no time of day, while the message on that day is stamped noon. A comparison that treats To as midnight at the start of the day would drop that message. This is probably the cause of the boundary loss. The fix has to treat To as covering the whole day and From as inclusive. The test asserts that only "Mail 2" remains, read from the fourth cell. The engine-level test in the other file gets a matching assertion that days 1 and 10 also pass. Those look like the ends of its range, so both bounds stay inclusive there too.

Next comes the refused apply. With message boxes auto-closed, I reopen the dialog, tick checkBoxFrom with no text, and press buttonFilter, which should be refused. Then I press buttonCross. The assertion is that the static boolviewFilterDate field on RenbeRix.ClassForValueStore is still true. I reach it by reflection from the FilterMailItem assembly, since the type is not referenced directly. I check the stored flag instead of the grid because the worry is that cancelling, or the half-applied attempt, wipes the stored state. A grid check would not show that directly. The production fix is probably to validate before writing anything to the store and to leave the store alone when the dialog is cancelled.

The filter state is static, so it would leak into other tests. I end the test by calling FilterMailItem.funToReset.

What the tests pin down: e-mail matching uses the first address slot and matches a partial address; a one-day range includes messages later that day; a rejected apply followed by closing the dialog keeps the earlier date filter active.